Two problems affect the inventory service. When the server returns nothing, or the payload cannot be read, inventory callbacks crash on a null response and callers never learn what happened. They should get a serialization error instead. Separately, the batch adjustment path marks the wrong requests as part of a batch. Every request except the final one should carry the flag, so batching behaves as intended.

In the batch adjustment loop, each AdjustInventory call receives a batch flag computed as priority == NetworkRequestPriority.Low. The comment says only the final request is flagged. That is backwards: the intent is that every request except the last is flagged as part of the batch. I am flipping the expression to priority != NetworkRequestPriority.Low and rewording the comment to match. The flag depends only on priority, not on the loop position, so this works only if priority really differs for the final request. I still need to check how priority is assigned around the loop to confirm that. A test should cover a multi-item batch and assert the flag on the last request and on the earlier ones.

Two response handlers dereference response without checking it. The AllPossibleInventory handler even carries a comment admitting it throws on null. I am guarding the data update with a response != null check. When the response is null, onComplete gets Errors.General.SerializationError instead of response.Error, and the other handler gets the same treatment. I am reporting an error rather than silently passing null so callers can tell a bad payload from success. A null response must also leave Inventory and LastRequestTime untouched. Tests should feed a null response and assert both that the error is reported and that state is unchanged.